The web bridge debug console needs a list of the available debug scenarios, each with a display name, scenario key and bridge mode. Today that data sits only in the internal scenario registry, so outside code cannot list the scenarios without reaching into internals or keeping a second copy.

The registry, GalvaRiaWebBridgeScenarioRegistry, is internal. It already has a DebugScenarios sequence whose items carry DebugDisplayName, DebugScenario and BridgeMode. The definition record above it also has an IsVisibleInDebugConsole flag, and DebugScenarios probably already filters on it; I still need to confirm that. The debug console needs the same data but can't see internal types. I don't want to make the registry public, because that would expose the factory delegates that create bridge objects. A hand-written public list would drift from the registry. So I'll add a small public record holding only the three fields the console needs, plus a public static catalog that builds its Items from DebugScenarios.

Items is a get-only auto-property with an initializer, so the projection runs once when the catalog is first used and is stored as an array. This means it has to run after the registry's own static data is ready. The projection uses Select, so the file needs System.Linq available, and I still need to check that. A test should check that Items matches DebugScenarios in count, order and field values.